Several UI tests drive modal dialogs, such as the watermark manager, restore snapshot, about, options and shape properties. Each one repeats the same hand-written timer code that polls for the dialog, stops itself, and then clicks through. The copies have drifted apart: some check visibility and some do not. The tests should share one consistent way of answering a dialog, so they read clearly and behave the same way.

In the watermark test, a Timer is created in the outer using block next to the MainForm. Its Tick handler looks up a FormManageWatermarks in Application.OpenForms and takes the first one it finds, without checking that it is visible. It then stops the timer, clicks _btnAdd and then _btnOK. The timer is started by hand just before controller.DoAction(UICommandID.ToolWatermarkManagement) runs the dialog modally. The about, options, restore snapshot and properties tests all copy this pattern. Some stop the timer again after the call. One swaps a shared whenShown delegate between two calls.

I'll add a shared helper on MainWindowTests. It takes the form type and an action, starts a 100 ms timer, and when a visible form of that type appears it stops the timer and calls the action. It returns the timer so that a using block scopes it tightly around the one call that opens the dialog. Disposal then cleans up even if the dialog never shows. The Visible filter also fixes the watermark test's lookup, which could otherwise match a form that is not yet visible. The test should still assert that the watermark count grows by exactly one after Add and OK.